The SQL commands editor breaks on a rowset whose only field is a key, such as ADDMODULE. No update command can be built for it, and the editor should still open and show the insert and delete commands. The same goes for rowsets with no default commands at all.

Default starts by setting strInsert, strUpdate and strDelete to null. It returns early, leaving them null, when the rowset has no table name or is distinct, and again later on another condition whose exact test still needs a look. When the key columns leave no SET clauses, strUpdate is also null. Callers, the SQL commands editor among them, probably treat these strings as text, so a null there is likely what fails for a key-only rowset like ADDMODULE. Making Default return string.Empty wherever it now returns null fixes every caller at once. Guarding against null at each consumer would scatter the fix.

I need to check that no caller tells "no command" apart from an empty one by testing for null. Any such check should become string.IsNullOrEmpty. The join-tables test should become a theory that runs for both SYSTMODULE and ADDMODULE, so it covers the key-only case where no update command is made.